When I press Enter after an ADLaM-numbered paragraph in a PowerPoint text box, the next paragraph should get the next number with the same mark. The current follow-up sometimes leaves the new item wrong, especially once numbers reach two digits. Numbered lists should continue reliably.

Right now the keystroke handler reads the previous item's number and mark, then schedules an inline lambda through `later`. That lambda calls `Selection().Next(6)` and looks up a paragraph in the shape's TextFrame2 at the returned start. If that paragraph's Type is 3 and its first two characters parse as a number, it overwrites only `Range(1, 1)` with `ToAdlamDigits(next) + mark`. So an existing prefix longer than one character is not fully replaced. All of this is untyped dynamic code buried in a key handler, which makes it hard to fix or reuse.

I want to replace the lambda with a call to `ContinueListNumbering(next, mark)`, probably kept with the other PowerPoint list code such as `SetPrefix`, `HasPrefix` and `Renumber`, so continuing a list writes the prefix the same way renumbering does. I still need to check how that code finds the paragraph after the caret. It also has to bail out cleanly when there is no selection or no following paragraph. Tests can't drive COM, so they should pin down the text rules underneath: `ListPrefixDigitLength` and `ToAdlamDigits` for one-digit and multi-digit numbers, and the mark being kept.